The Read methods in GameSerializer keep the value returned by reader.ReadFieldHeader() in a local called num. The name says nothing about what the value is, so the field-dispatch logic and its comments are harder to follow. Every such loop should give that local a name that says it holds the protobuf field number. Deserialization behavior must not change.

Each Read method runs the same loop. It keeps the header from reader.ReadFieldHeader() (or source.ReadFieldHeader()) in num, stops when the value is zero or less, and then branches on it. Some methods use nested checks like num != 1 and num != 2, others a switch. The branch bodies create the instance lazily, register it with the reader, and store known fields or keep unknown ones as extension data. The value is always a field number, and fieldNumber says so directly.

I'm doing a plain rename and leaving out anything wider, such as reworking the nested ifs into switches. That keeps the change mechanical and easy to review. It has to cover every partial GameSerializer file that uses this pattern, including the AllianceMemberOnline request, which declares the local but never branches on it. Nothing else in these methods should be touched, so the error buffering and the null checks stay as they are. The existing round-trip deserialization tests should pass unchanged. A quick check that num no longer appears in these loops is probably enough.